The game tests each check the end-of-round result popup and the saved progress with their own copied block of assertions. The copies have drifted: some check whether the popup is shown, some check the Reiniciar button's dimming or whether it is interactable, and others skip these. One consistent result check is wanted for every game's win and loss, so a regression in scoring or button state can't slip past a test that forgot a line.

Right now CopterTests ends its losing round by asserting that PopupScore is shown, that the "¡Uy! Casi lo consigues Presidente" text appears, a score of "0", "0" for game4B and "30" total coins. Its winning round checks "¡Muy bien Presidente", "50", "80" coins, "1" for game6B and a 0.65 alpha on b_reiniciar. It never checks whether the button is interactable, and it doesn't recheck the popup after the win. NinjaTests has its own variant: it checks interactable on a win and skips the Shown check on a loss. The cause is copy-paste drift, not a product bug.

I'll put a single result check in the static Play helper. It takes the win flag, the game's prefs key and the expected coin total. Only the prefs key and the coins really vary per call site, so they stay parameters; the score text, the done flag and the button state all follow from the outcome. On a loss it now also asserts that Reiniciar stays interactable with alpha 1, which the old copies never pinned. I should confirm that really holds in both Copter and Ninja. If it doesn't, the stricter check has found a real inconsistency. The other game test files probably carry the same block and should switch over too.